In the VIP report query, the branch filter for report queries ignores the branch restrictions already applied and starts again from every branch, so results can include branches the user shouldn't see. The returned total also doesn't match the filtered rows. Both should reflect the actual filtered result.

In the report branch of the branch-filtering logic, I look up the login branch's branch_header, then reassign qry from Repository.t_bd_branch_info again. That discards whatever narrowing qry already carried and rebuilds the set from all branches, keeping those whose header or branch_no prefix matches the login branch's header. The fix is to chain the prefix filter onto the existing qry rather than the repository table, so the header match narrows the branches found so far instead of replacing them. I keep the Substring(0, 4) comparisons as they are. Branches with short or null headers still need a look, but that behaviour is unchanged.

Separately, total should be taken from rep.Count() before paging is applied, so it counts the full filtered, joined result rather than one page. Whether total was set elsewhere before still needs checking. A test should pin down that a report query for a restricted user only returns branches that pass both the earlier filter and the header prefix, and that total equals the unpaged row count when pageIndex and pageSize are given.